The guild war popup's info panel receives the clicked header button's GameObject name, so renaming a tab object in the scene quietly changes what the panel gets. The info panel should open the same way whichever tab triggered it, without depending on object names.

Right now both the header-click handler in GiaTocChien and ShowThongTinTab call GiaTocChienThongTin.Show with an object array holding lastbtnHeader.name. The existing comment already warns that renaming a tab object changes what the panel receives. That couples panel behaviour to scene naming, which is fragile. I'll call the parameterless Show() in both places. The click handler still colors lastbtnHeader red and then runs CloseAllTab, so the visual state does not change.

I could pass a stable id in place of the name, but the info panel probably doesn't need to know which header was pressed. I still need to check that GiaTocChienThongTin has a usable no-argument Show and that it doesn't index into its arguments expecting a name. Any other callers passing the name need the same look. A test should open the info tab from each header, and again after renaming a button, and confirm the panel shows the same content each time.